The task list in the main form still depends on a loose helper, EClass, for three jobs. One is narrowing the task query with the user's filters. One is deciding which parents show their children. One is opening a task when a non-appointment item is chosen. That logic should live with the rest of the task handling under Class5, the way appointments already do, so the form talks to one coherent owner.

Today ShowTaskList builds a select against main for a given Parent with an empty DeletedTime. It passes the SQL string to EClass.ReplaceStar, presumably by reference since the result isn't assigned, to fold in extra conditions, then queries through Class5.dbtask_0 ordered by SortValue. Child rows recurse only when EClass.Coll holds a "C_" plus ROWID key. In the item handler, keys matching "A*" go to Class5.class6_0.ShowAppointment, and everything else goes to EClass.DisplayLastWindow. The appointment path already goes through a Class5 member, so I'm routing the task path the same way. The calls become Class5.class7_0.AppendFilters, ParentKeys and ShowTask. The names now say what each call does; ReplaceStar did not.

Behaviour must stay identical. AppendFilters still has to modify strSql in place before " Order By SortValue" is appended. ParentKeys must keep the same "C_"-prefixed key scheme. ShowTask takes the same index and False flag. Elsewhere I still need to check that class7_0 is initialized before the form uses it, and to move or retire whatever fills the old collection. A test should confirm that filtered task lists, expanded children and opening a task all behave as before.